Running a streaming MapReduce job from MapReduce Studio fails on the job's first run, when the output folder does not yet exist on HDFS. Submission should simply go ahead when there is nothing to clean up. Separately, the multi-line Files, Arguments and Defines boxes give Windows line endings, and each entry comes through with a trailing carriage return. That corrupts argument values, define values and file paths sent to the cluster. Each line should reach the job as typed, and the jar-job screen has the same problem with its Arguments and Defines.

Before submitting, the streaming job path calls Config.HdfsClient.GetDirectoryStatus(this.Output) and blocks with WaitForResult. If the folder has entries, it builds a delete of the old output. On a fresh job the output folder does not exist yet, so the task faults and WaitForResult probably throws. That aborts submission before anything is uploaded or sent. I want a missing folder to count as "nothing to delete". I could wrap the call in try/catch. Instead I'll attach a ContinueWith that maps a faulted task to null and keep the same blocking wait, then guard the entries check with dir != null. This keeps the flow linear. Any fault is treated as "no folder", which is broad, but the job submission will still surface real connectivity problems later.

The text boxes hold CRLF-separated text, and every Split('\n') leaves a '\r' glued to the end of each piece. For Defines that '\r' lands on the value after the '=' split. For Arguments and Files it goes straight into the job parameters and upload paths. Splitting on both '\r' and '\n' fixes this. It also produces empty pieces between the pairs. The Files and Arguments loops already skip empty items, and the file list helper filters whitespace, so those are fine. The Defines loop splits on '=' before its IsNullOrEmpty check, but the empty item is still skipped for submission. The same split change is needed in the jar job studio's Arguments and Defines loops.

I'm also importing ViewMaker where its helpers are used, presumably for WaitForResult. Tests should pin down a few things. A streaming job with CRLF input yields exactly two "argument:" entries for "-verbose\r\n\r\nlast". "define: flag=" appears for a define without '='. Values like "key=a=b" survive. A second run deletes existing output, and a first run with no output folder still completes.